Converting between the UI and service time-scale enums, and building an internet-policy description from a list of user entities, takes clumsy static helper calls at every site. Controllers and views should be able to call these conversions directly on the value, as in `policy.ApplyPolicyTo.ComputeInternetPolicyDescription()` or `scale.ConvertTimeScale()`. Results must stay the same, and the existing static calls must keep compiling.

Today `ComputeInternetPolicyDescription` takes an `IEnumerable<UserEntity>`, and there are two `ConvertTimeScale` overloads, one from the service `TimeScale` to `Models.TimeScale` and one back. All are plain static methods. Marking the first parameter of each with `this` turns them into extension methods. Because C# picks the overload by receiver type, `ConvertTimeScale` reads naturally in both directions. This only works if the containing helper class is static and non-nested, which I still need to check. Ordinary static calls keep working, so existing callers don't have to change at once. The description's comment says a null or empty list means everyone, and an extension call on a null receiver still enters the method, so that case holds.

The file imports both `LANDETRO.WebMonitor.UI.Models` and `LANDETRO.WebMonitor.UI.Services.Models`. The service models now gaining many types probably makes an unqualified `TimeScale` ambiguous, or at least risky. I'll add a using alias that binds `TimeScale` to the service type, while `Models.TimeScale` keeps naming the UI one. Renaming either enum would be the alternative, but that spreads much further. Tests should cover each enum value converting in both directions, the null and empty lists giving the everyone description, and an extension call made on a null list.